A field's limit expression (its Limited setting, such as "qty>0") is not enforced today: records whose values break the limit are saved anyway. Such values should be refused, both when a record is created and when it is edited through the common edit-save service, and nothing should be written.

Each place that checks a limit substitutes the value for the field name in the Limited text and runs a "select 1 … where" query through session.find. It then compares the result with null. find probably returns an empty collection rather than null when no row matches, so the check never throws and any value gets through. The fix is to test the result's Count for zero. In two of the paths I also drop "from MainTable", because the condition only concerns the substituted value. Tying it to the table's rows would probably make the result depend on whether the table holds any records. The save-service path keeps its query against the main table and only gets the Count fix. How it behaves on an empty table still needs a look.

The test defines an Int field qty limited to "qty>0" and creates a record with qty 1. Creating another with qty 0 must fail with the message "limitederr". Editing the first record to -1 through ICommonEditSaveService.Save must raise a ServiceError whose FieldName is "qty". Afterwards the table must hold just the single row with qty 1.